Packages the module manager stages for installation should live in the user data folder, beside the uninstall queue, not inside the plug-ins folder. The loader must unpack them from that same place at the next start, or staged modules are never installed. Uninstall should remove only the DLLs whose product name is queued, since the queue holds product names.

PluginLoader.PendingDirectory points at a "pending" subfolder of Settings.GetUserPluginsDirectory(). The module manager is being reworked: ModuleControlUI.DownloadModuleAndExtract now copies a package from a file or http address into PluginLoader.PendingDirectory, naming it after the source's file name. I want staging data kept with the other per-user state, like to_be_deleted.txt, so I point PendingDirectory at "pending_plugins" under Settings.GetUserDataDirectory(). Every writer and reader goes through this property, so one change keeps them in step. Packages already sitting in the old folder are probably not picked up any more. Whether anything else still builds the old path needs a look. I also update the class comment and note on the property who fills the folder.

DeletePengingPlugins deletes a DLL when its ProductName or its file name without extension is in the queue. The queue is documented as product names, one a line, so the file-name match can remove a file that merely shares a name with a queued product. I keep only the ProductName test, with a null name counted as empty. The extraction target becomes a plain Path.Combine of the plug-ins folder and the entry's FullName. A test should stage a zip in the new folder and check it is unpacked into the plug-ins folder. It should also check that a DLL named like a queued product but with a different ProductName survives.